The nested helper types in `XMLInOut`, and a few types it uses, have opaque names like `_s5b_`, `_c27c_` or `_c282_`. They say nothing about what the types hold. Readers of the circuit loading code, the symbol reader and the encrypted file reader have to jump to each definition to learn what a list of `_s5e_` or a `new _c27e_(...)` means. Please give these types descriptive names that match their purpose: text display bindings, attribute and designation labels, component docks, the crypto stream wrapper, catalogue file entries, the DXF importer and so on. Behaviour, fields and signatures must stay exactly the same.

`XMLInOut` declares a group of small nested types with unreadable names, and each is easy to identify from its fields. `_se_` holds a file and line with alias properties such as `showindex`. `_c27b_` wraps a `CryptoStream` plus a `RijndaelManaged` and clears the cipher on dispose or in its finalizer. `_s5b_`, `_s5c_` and `_s5e_` pair a connector, component or line with an id, and for the component and line variants an attribute, so text displays can be bound later. `_s5d_` pairs a component with a long group id. `_c27c_` carries an object, an attribute name, offsets, alignment, frame style and height for a label. `_c27d_` carries a connector, a designation and a height. `_c27e_` records two components and two connectors that dock together. `_c282_` pairs a file name with a list of `DkiDbStruct`. The DXF path builds a `_c1e0_` to convert a drawing into an `FTCircuit`.

Nothing is functionally broken. The loader is hard to follow because its locals are typed with these names, for example `List<_s5c_> components_text_displays` or `docks.Add(new _c27e_(...))`. I'll rename each type after its role: `WindowLayoutEntry`, `AesCryptoStream`, `ConnectorTextDisplay`, `ComponentTextDisplay`, `ComponentGroupEntry`, `LineTextDisplay`, `AttributeLabel`, `DesignationLabel`, `ComponentDock`, `CatalogueFile` and `DxfConverter`. The loader's background holder `_c1a2_` becomes `FrameData` in the same pass.

I'm keeping this to a pure type rename. It would be tempting to also rename the odd members such as `_f492b_`, `_f229f_` or `_f493d_`, or to replace the tiny structs with tuples. Either would widen the change across many more call sites and mix a mechanical rename with design decisions. Fields, properties, constructor parameters, struct versus class choices and accessibility (public, internal, private) all stay as they are. Only the type names, their constructors and the `_c27b_` finalizer change. The finalizer name must follow the class or the code won't compile.

Every reference has to move with the names. The circuit loader declares the text display lists and the dock list. The symbol reader takes a `List<XMLInOut._s5b_>` and adds `XMLInOut._c27c_` instances to `_f493d_`. The label lists `_f493d_` and `_f493e_` are typed by `_c27c_` and `_c27d_`. The encrypted file reader has `using (XMLInOut._c27b_ cstream = ...)` and `_f2da0_`, which returns that type. `_c1e0_` and `_c1a2_` are declared elsewhere, so their declarations must be renamed too. A compiler-driven rename across the solution catches all of these.

The riskier edge is anything that depends on type names at runtime rather than at compile time. `_se_`, `_c27c_`, `_c27d_`, `_c282_` and `_c27b_` are public. The property wrappers on `_se_` and `_c27c_` suggest data binding or serialization. I still need to check for reflection, designer files, XML or binary serialization, or settings that store a type name. If any persist `_se_` or `_c282_` by name, old saved data would stop loading. Field and property names are untouched, so member-based binding should be fine.

Tests should pin down unchanged behaviour rather than the names themselves. Loading a sample circuit should still bind component, connector and line text displays. It should still restore component groups and align docked components at the end of loading. Reading an encrypted file through `_f2da0_` and disposing the stream should still work. A `.dxf` file should still import through the converter with the same arguments. The whole solution must build with no leftover references to the old names.